Redundant explicit casts clutter the heartbeat timer setup, where the interval is cast to double before building a TimeSpan. I want this code to read cleanly, matching a wider cleanup of needless casts across the library, while heartbeat timing stays exactly as it is.

When a heartbeat timer already exists, the code stops it and, only if HEARTBEAT_INTERVAL > 0, sets its Interval from TimeSpan.FromSeconds and starts it again. Otherwise it creates a new DispatcherTimer, sets the same Interval, hooks Tick to WLClient.getInstance().sendHeartBeat and starts it. Both places cast HEARTBEAT_INTERVAL to double first. FromSeconds already takes a double, and the field is probably an integral type that converts to double implicitly, so the cast changes nothing. I still need to check the field's declaration: a type with no implicit conversion to double would stop this from compiling.

Another file builds WLClient.heartBeatTimer with the same cast, so I drop it there too to keep every heartbeat setup the same. I see no reason to switch to a TimeSpan constructor or a different factory, because FromSeconds is already correct. A test should confirm the Interval equals HEARTBEAT_INTERVAL seconds in both branches. It should also confirm that a non-positive interval leaves a restarted timer stopped.